Several local variables in the item-processing code in the LansaZo namespace have names that hide what they hold. The last-modified timestamp is called `dtImportant`. A time zone looked up from the service is called `utcZone`. An inline attachment is called `lstAttachment`, and a string part is called `lstin`. Some exception variables are named `ss` or `eUpdateRecord`. Readers are misled about types and meaning, which slows review of code that is already hard to follow. Rename these locals to describe their contents, with no change in behaviour.

This is a readability pass, and it must not change behaviour. The methods around these locals are long. Names that say the wrong thing cost more here than in short code. I'll go through each name and check what the variable really holds.

In the last-modified block, `dtImportant` gets either `objItem.LastModifiedTime` or the value of `PidTagLastModificationTime` through `TryGetProperty`. It is then formatted into `strLastModifiedTime`. "Important" says nothing about that, so `dtLastModified` matches both the property and the string it produces. In the delivery-time block, `utcZone` is the result of `TimeZoneInfo.FindSystemTimeZoneById(service.TimeZone.Id)`. That is the service's own zone, not UTC, and it is the target of `ConvertTimeFromUtc`. The name states the opposite of its role, so I'll rename it to `timeZoneInfo`. The comment above already describes the fallback correctly, so it can stay as it is.

In the OCR loop, `lstAttachment` is one element of `listInLineAttachment`, not a list. The code reads `bIsInLinePic`, `strFilePath` and `strFileName` from it. `objInLineAttachment` fits the `obj` prefix used elsewhere, such as `objItem`. Likewise `lstin` in the loop over `lstOFPart` is a single string part. It is tested with `Contains` and concatenated, so `strPart` fits. The exception locals `ss` and `eUpdateRecord` become `strError` and `ex`, matching the `ex` used in nearby catch blocks.

I could also restructure some of this. For example, the seven separate `ToString` calls could collapse into one format string. The odd "tt" suffix, which the comment already calls redundant, could be dropped. Neither belongs in a rename. The stored timestamp format is year_month_day_hour_min_sec_AM/PM, and anything that parses it would break, so the format strings stay exactly as written. In the same way, the catch that assigns `ex.Message` to a local and never uses it stays. Removing it or logging there would be a behaviour question for another change.

I need to watch for shadowing and collisions. Renaming `eUpdateRecord` to `ex` is only valid if no outer `ex` is in scope at that point. The catch in the OCR loop already declares `IOException ex`, but that is in a different, nested scope inside the foreach. I'll still check that the compiler accepts each `ex`. The same goes for `strError`, `strPart`, `timeZoneInfo` and `objInLineAttachment`: none of them can clash with an existing local or field in the enclosing methods. `timeZoneInfo` differs from the type `TimeZoneInfo` only in case. C# handles that, and the call `System.TimeZoneInfo.ConvertTimeFromUtc` is fully qualified anyway. All these variables are local, so no other file refers to them.

For verification, the build succeeding with no new warnings is the main check. Beyond that, existing behaviour should be pinned down in the tests. The last-modified and delivery-time strings must keep the same `yyyy_MM_dd_HH_mm_ss_tt` layout for LAS and non-LAS items. The delivery time must still convert through the service time zone. The OCR text must still be appended for inline pictures. The temporary file must still be deleted only when OCR reports an error. The deduplicated concatenation of `lstOFPart` must produce identical output.